Tests feed input lines through a different path than the console loop does. Test input skips removing empty entries and never skips blank lines, so an empty or space-padded line can act differently in tests than when typed. Both paths should handle a line identically.

Right now the console loop in Program splits each line on spaces with RemoveEmptyEntries, skips the line if there are no words, calls Run with the first word and an optional argument, then calls Engine.Frame. Play.Press in the test helper copies this by hand. Its copy splits without RemoveEmptyEntries and has no blank-line guard. A blank line there still runs a frame and passes an empty name to Run, and a leading or doubled space gives an empty name or argument. The two copies have already drifted apart, and they will keep doing so.

I'll move the split, the guard, the Run call and the frame into one public Program.Press(line). The loop and Play.Press will both call it. That lets Run become private, so nothing outside can skip the shared handling. Other callers of Program.Run probably exist and still need a look. Tests should check that a blank or all-space line runs no frame and changes nothing, and that extra spaces around a command don't change which command runs.